When a grid column's combo lookup query contains the :sub2 placeholder, the value substituted in breaks the query if it contains an apostrophe, and is inserted unquoted where the placeholder is bare. The filtered combo list should load correctly for any substituted text value.

Right now, when TL[0] is non-empty and TL[2] contains ":sub2", the code plugs T[1] into TL[2] with a plain Replace and then passes the result to GridSetComboSelect. Because the raw text goes in as-is, a value with an apostrophe ends the SQL string literal early. A bare :sub2 leaves text values unquoted. Which form the configured queries use probably varies, so I need to handle both.

I'll add a small helper that turns the value into a quoted literal, converting it with System.Convert.ToString and doubling any single quotes. I replace the already-quoted form ':sub2' first, so an existing pair of quotes is swallowed rather than wrapped again. Then I replace any remaining bare :sub2. A test should cover a value with an apostrophe, a query with ':sub2', and a query with bare :sub2. In each case the final query should contain exactly one correctly escaped literal.